The WaitCursor helper only drives the WPF cursor. The BPMN importer's profile screens are Windows Forms dialogs, so wrapping work such as opening help in a WaitCursor block may not show a busy cursor there. It should show and restore the wait cursor for WinForms windows.

Today WaitCursor saves Mouse.OverrideCursor, sets it to Cursors.Wait, and puts the saved value back in Dispose. That is WPF machinery. The profile dialogs, such as EAProfileManager and EACreateProfile, are being moved fully onto Windows Forms, and they already set System.Windows.Forms.Cursor.Current directly in places like the browse handler. I want the helper to use the same model: save Cursor.Current, set Cursors.WaitCursor, and restore the saved cursor on dispose. Doing it this way drops the WindowsBase/PresentationCore dependency from this class, so the using directive switches to System.Windows.Forms. The using-block API stays the same, so callers like the help-button handler need no edits. The class summary should also stop calling it a WPF cursor.

One edge case is that Cursor.Current is reset on the next mouse move or message pump, unlike WPF's override. So the wait cursor is only reliable while the UI thread is busy, which is what these blocks do anyway. Any remaining WPF callers of WaitCursor still need a check. A test should pin down that after Dispose, Cursor.Current equals the value captured at construction.